On real Android devices with no cellular radio, such as Wi-Fi-only tablets, IsEmulator reports an emulator or throws when the radio version is missing. It should return false for genuine hardware like this and never crash on a missing radio version.

Today IsEmulator ORs together several build hints, and the last one tests Build.RadioVersion. It calls Trim() on that value, so a null radio version, which is probably normal on hardware without a modem, throws a NullReferenceException. An empty value counts as an emulator, so a real Wi-Fi-only device gets misclassified. The second half of that test, Trim() == null, can never be true. The problem is the hint itself, not only a missing null check.

I could guard against null and keep the empty-string test. That would stop the crash but would still flag real devices, so I am dropping the radio version hint entirely. The remaining hints (Fingerprint, Model, Manufacturer, Brand with Device, and Product) stay as they are. The comment needs updating so it no longer lists RadioVersion among the values that must be non-null. What callers do with a true result still needs a look. A test should check two things. A device with a null or empty radio version and a non-generic fingerprint should get false without throwing. A generic fingerprint should still give true.